J1939 message decoding breaks when a record starts at a non-zero offset inside a larger buffer. The header read checks only the total buffer length, so a record near the end of the buffer can fail or be decoded wrongly. Records at any offset, including short dynamic ones, should decode correctly.

In this constructor the header word is read with BitConverter.ToUInt32(buffer, offset) and masked to its low 30 bits, but only if buffer.Length > 3. That guard checks the length of the whole buffer, not the bytes left after offset. When the record sits deep in the buffer, for example a dynamic record whose payload starts at 13, the guard passes while fewer than four bytes remain. The read then fails instead of leaving the header at zero. The fix is to compare against offset + 3. That keeps the intended rule that a short record gets a zero J1939PDU, and offset still advances by 4 either way.

The same whole-buffer guard appears in the sibling PDU parsers, and a whole-buffer guard of buffer.Length > 5 appears in the lamp-byte check, which reads buffer[offset] and the byte after it. All of them should be made relative to offset in the same way. A test should decode a record with three payload bytes at offset 13 for both the DTC and DM31 data types and confirm that decoding returns text beginning "SA: 0x0".